The game tests repeat the same little routines in several places. They wait for the next bullet to leave by polling for "Bullet(Clone)" to vanish and then reappear. They check whether a block is still whole by testing for null and then reading its MeshRenderer. They seed a five-entry high-score table. These copies are already drifting apart. Each routine should live once in the shared test base so the play, rule and screen tests read clearly and stay consistent.

Today the play tests wait for a fresh shot with two Until calls on GameObject.Find("Bullet(Clone)"): first until none exists, then until one does. Then they look the bullet up again. The same sequence sits in the rule tests and inside GameTest.Shoot. The "is this block still visible" check, b != null && b's MeshRenderer enabled, is written out inline in two play tests, even though GameTest already has a private Whole that does exactly that. The high-score seeding loop appears in both RuleTests.Submit (as a literal array 500..100) and ScreenTests. I'll lift the shot wait into a protected NextShot on GameTest that returns the bullet found after the second wait. I'll make Whole protected rather than adding a second helper, and add SaveTopFive writing P0..P4 with 500 - 100*i.

In the play tests this means the rate-and-force test takes its Rigidbody straight from NextShot(). The nextFireTime assertion stays right after the shot is detected, so its timing relative to Time.time is unchanged. The bomb and lightning tests call Whole. The bigger risk is Shoot: it must still place its block relative to the new bullet's z. The SaveTopFive values must match the old literal array exactly, or the Submit and leaderboard assertions on "P0" and 100 would shift. The existing tests should pass unchanged; that is what pins the refactor down.